Tests for the red packet flows need to assert on two things the harness cannot reach today: what the game prints to the console (ad placements, sound events, toasts) and what it writes to its log file in the test directory. Without access to either, ordering and side effects of those flows cannot be verified.

TestGame sets up a temporary dir, resets the ad SDK test flags, seeds UnityEngine.Random and then calls Program.start(dir). Anything the game writes with Console goes to the real stdout and is lost to the test. Anything it writes to game.log in dir is only readable if each test rebuilds the path itself. I want the red packet tests to check for things like "ad: banner" and "toast: 领取红包失败". I also want to compare where "ad: RewardedVideoAd" and "sound: pause fightAudioClip" fall in the output, and to find "displayState,value:True" in the log.

I'll give each TestGame its own StringWriter and call Console.SetOut on it just before Program.start, so startup output is captured too. The log should be a property that reads the file fresh on every access, because caching it would miss later writes. Console.SetOut is process-wide, so tests running in parallel could mix their output. I probably need to check how xunit runs these tests, and maybe restore the original writer in Dispose. A test should confirm the captured ordering and a log entry written after startup.